The spin wheel misbehaves in several ways. The light and dark sectors do not line up with the partner logos. Reloading the logos can hang. The wheel can stop well away from the won partner's field. A plain click that misses the wheel is reported as a failed spin. A short, slow drag across the 0/360 degree point sets off a full spin. The spin instructions vanish once their animation ends. The wheel should colour each logo's slice in alternating light and dark, land within its tolerance, and respond only to real drags. The existing wheel test should cover each of these cases.

Today the fast-drag test only checks that the wheel renderer has four children. For the landing it accepts anything within half a partner slice. With four partners that is a very wide window, so an early stop still passes. WheelController stops the wheel once the speed falls below 0.01, but the landing is simulated down to 0.003. Its real tolerance is half a field, and fields here are 18 degrees. So I tighten the landing check to 9 degrees, which ties the test to what the controller actually promises.

The colour bug comes from WheelRenderer grouping triangles into runs of the rounded triangles/logos. For 50 triangles and 4 logos that gives 12, not the 13 the comment claims, so the colour switches drift away from the logo boundaries. Colouring each triangle by the slice it starts in, i * logos.Count / triangles, fixes that. The test reloads the logos and runs a frame. Then, for every triangle whose centre lies at least half a step inside the 90-degree slice around a logo, it checks that the first vertex has light colour for even logo indices and dark for odd ones. It skips triangles that straddle a boundary, since their colour depends on where they start. Reloading is also where WheelLogos hangs. It loops on childCount while calling Destroy, which is deferred, so the count never drops. I run the reload through a task with a five-second wait, so a hang shows up as a failure rather than a stuck test run.

On input, WheelInteractionControl calls handleDragEnd on any mouse-up or touch end, even when no drag began, so a click off the wheel fires onSpinFail. The speed is a raw difference of Euler y angles, which jumps by about 360 when a slow drag crosses zero. I guard the end handlers with isInteracting and take the speed with Mathf.DeltaAngle. Other fixes go alongside. dragSlerp is recomputed from dragDelay every frame, so it never builds up; it should accumulate instead. The control should be disabled before Destroy, because Destroy only takes effect later in the frame. The instructions tween should complete with SetActive(true).

The test then counts onSpinFail calls across a press and release at screen position 100,100 and expects none. It resets rotationSpeed and the rotation to identity and drags from -2 to 1 degrees, probably via the Circle helper. Good luck must not appear, which shows the drag was not taken as a spin. The existing check that the instructions are shown stays in place.